A plugin test checks that destroying the plugin and raising the vanilla-prefabs-available event again adds no new prefabs. The check is too weak. Content registration runs only once per process and refuses to run again, so the prefab count stays the same even if the unload did not actually unhook the plugin. The test should reset that once-only state first, so it truly shows the event does nothing after unload.

Right now the test world's start routine resets the private static `registered` field on ContentRegistry through reflection, inline, before each world comes up. The plugin test destroys the plugin, counts ZNetScene prefabs, fires PrefabManager.InvokeOnVanillaPrefabsAvailable, and expects the same count. With `registered` still true from the world that just started, registration would probably skip regardless of whether the handler was unsubscribed. So the assertion proves nothing.

I'll move the reflection line into an internal static helper on World, with the explanatory comment beside it, and call it both in the start routine and in that test just before the event fires. A shared helper keeps the field name and binding flags in one place, so the test doesn't duplicate the reflection. Start-up behaviour stays as it is. The test then pins down that, with the once-only guard cleared, an unloaded plugin still adds no prefabs.